A timeframe saved after its reminder time has already passed, but before it begins, currently triggers a reminder right away. That instant notification at save time is unwanted. The reminder should come only at its set time, which is the begin minus the reminder lead, and never be moved forward to "now".

Right now the push time is `item.Begin` minus `ReminderDurationMinutes`. A special case applies when that time is already past and the begin is still ahead: the push time is then replaced with `DateTime.Now`. The comment explains why this exists. `AlarmReceiver` passes over reminders more than 3 minutes overdue, so without the clamp a late-saved timeframe would never be reminded of. The side effect is that saving such a timeframe posts a notification immediately. I want the scheduled time to stay truthful, so I drop the clamp and the comment along with it. `PushDateTime` becomes begin minus the lead, unconditionally. A reminder that is already late is then left to whatever the receiver does with overdue alarms, and that still needs a look.

The notification tests relied on the clamp. They planned timeframes 10 minutes ahead and expected a reminder at once. They now need begins whose reminder, taken as 15 minutes before, is still in the future when the timeframe is saved. Each test must wait past that reminder time before firing. The calendar test types whole minutes, so it rounds the begin down to the minute and keeps the reminder inside the next minute.